The admission quota web component does not build as one page. Its pieces declare different class names, and one piece sits outside the shared namespace. It also calls helper procedures by names that probably do not match the project's procedures. The page should compile as the single component wv0453i, which is served at its own URL, and should call the real procedures.

This piece declares the partial class AdmissionQuotaPage. The piece with the constructors, the execute entry point and INITWEB declares wv0453i, and the cursor buffers are bound to wv0453i__default. So the parts do not merge: the start routine and the grid refresh would end up in a class with no entry point. I am making wv0453i the name everywhere, not AdmissionQuotaPage, because the URL and the data-store helper use it. Keeping the other name would mean renaming all of those. The piece that has no namespace also has to go inside GeneXus.Programs, or it stays a separate class.

The start routine calls WebSessionUrlLoader and PeriodCodeLookup, and the events call AdmissionStatusProcedure and pcarlognew. These probably need to be the project's pro008, prtperi, adp050 and pcarlog, with their signatures checked. prtperi takes PeriodCodeFilter by ref instead of out. As a field, PeriodCodeFilter already holds a value when passed, but I still want to confirm that prtperi does not depend on what comes in. A test should pin down three things. First, the component compiles. Second, the start routine goes to spw.aspx when the session's UNIDAD differs from the idr that pro008 returns. Third, AV8PeaCodPea shows the period that prtperi returns.